The country-name lookup in WriteAllCoinData switches on bare integers (1 through 6). A reader cannot see which number stands for which market, and if the country codes are renumbered elsewhere the mapping silently goes wrong. The cases should instead be tied directly to the project's country identifiers.

Right now the switch on c maps literal integers to display strings: 3 to "CHINA4D", 1 to "INDOLOTERE 11.30", 2 to "KOREA", 4 to "SINGAPORE", 5 to "SINGAPORE49" and 6 to "INDOLOTERE 17.30". Any other value leaves country as string.Empty. The numbers only make sense to someone who already knows the encoding. There is an enCountryType enum in the project with members CHINA4D, INDO1130, KOREA, SINGAPORE, SINGAPORE49 and INDO1730, so I can write each case as (int)enCountryType.X and the code documents itself.

Since c is an int, I keep the parameter type and cast the enum in each case label. That is less invasive than changing the signature and every caller. The cast values need to match the old literals, or behaviour changes. I still need to confirm the enum's underlying values against those literals before relying on this. The strings stay exactly as they are, and so does the empty-string fallback. A test should feed each of the six values plus an unknown value and check that the output strings match the current ones.